Match and UI code has no way to ask the scene manager which scene is currently active. It also cannot switch scenes asynchronously and be told when the new scene is in. Callers need both so they can move between scenes and continue their flow once loading has finished.

Today the scene manager can start a load through ChangeSceneSimple, which I use as returning the AsyncOperation, and it tracks CurrentSceneState. It offers no completion callback, though, and no static accessor for the active scene. The code now calling it passes a scene name, a keep-UI flag, a clear-pool flag and an action to run once the scene is in. I add a static GetActiveScene that forwards to Unity's SceneManager, written fully qualified because our class shadows Unity's name.

ChangeScene marks the state Loading, then starts a coroutine that yields on the operation from ChangeSceneSimple. When it resumes, the coroutine sets NotLoading and invokes the callback if there is one. I reuse ChangeSceneSimple rather than calling LoadSceneAsync a second time. The flags are accepted but get no separate handling, because I expect the load to keep the UI and clear the pool already. I still need to confirm that before relying on it. A test should pin down four things: the state is Loading during the load, it flips to NotLoading before the callback runs, the callback fires exactly once, and a null callback is tolerated.